Several partial pieces of the main form each declare their own copy of the same native Windows imports: window enabling, window lookup, message sending, redraw, domain-join lookup and buffer freeing, and in some pieces icon destruction and visibility checks. Copies of one member in parts of the same partial class clash, and every copy drifts on its own. Each import should be declared once for the whole form, so the parts build together and behave the same.

Right now this quarantine part of MainForm opens with its own block of DllImport externs: IsWindowEnabled, EnableWindow, GetWindow, two SendMessageW overloads (string and IntPtr lParam), NetGetJoinInformation, NetApiBufferFree, RedrawWindow, and SendMessageW2, which binds to SendMessageW under a second name for reasons that are unclear. The blocked-today, incident, close-dialog and accepted-risk parts carry near-identical blocks, some also declaring DestroyIcon and IsWindowVisible. Inside one partial class, the same signature declared in more than one part is a duplicate member, so these parts cannot all compile into one type. They differ only in cosmetic details such as parameter names and explicit EntryPoint attributes. I remove the block here and in the sibling parts rather than adding conditional compilation or renaming per file, because one shared set of imports is the only form that does not keep multiplying.

The quarantine code below still needs these calls, so the form must keep exactly one declaration of each, including SendMessageW2, which every part declared, and DestroyIcon and IsWindowVisible, which only some parts declared. Where that single block lives, and whether every caller still resolves to the right overload, still needs a look. One sibling file declares MainForm apparently outside the WinFwView namespace, so it is probably a separate type and may need its own imports. The check that matters is a clean build of all the parts together, plus the quarantine dialog still opening and running.